Resetting the GPU profiles does not reliably bring the card back to its factory PowerPlay table. When an earlier session leaves a tuned soft table (for example a 10 % power offset) and the program has loaded it, answering YES to the reset should leave the GPU on the factory table, with zero power offset and no soft table or profile files. Answering NO should keep everything as it was. The GPU page should also show the table that is actually in use afterwards. The tests need to cover the case where the form already holds the tuned table.

The reset test sets up the "earlier session" itself. It reads the VBIOS table and puts 10 in word 10, fixing the checksum at byte 84. It writes the table as PP_PhmSoftPowerPlayTable under the class key and restarts the adapter with Disable and Enable. The form, though, never loads the table: the test goes straight to resetGpuProfilesButton_Click. So it only checks a form whose in-memory tables are still factory ones. It misses the real situation, where the program started on a tuned GPU and holds that tuned table.

In that situation the product code goes wrong. DefaultPowerPlayTables returns this.powerTables, the tables the form currently holds, not this.vbiosTables. The reset channel routine bfc only stops the driver. A reset on a form that loaded the tuned table therefore treats the tuned table as the default and writes it back. I'll make DefaultPowerPlayTables return vbiosTables. I'll also have bfc replace powerTables[gpu] with a clone of the VBIOS table, so the reset writes the factory table and the form's own state agrees with it. If there is no VBIOS table for that channel, bfc keeps the current one rather than storing null. Deleting only the registry value is not enough, because the form's in-memory table would stay tuned and the page would still show it.

RefreshGpuAsync restarts the drivers and updates Telemetry.Gpus through UpdateGpuInfo, but it does not refresh the page's controls. I'll call UpdateGpuControls after the per-channel UpdateGpuInfo loop so the page shows the table now loaded. The runner's stop path gets the same call after its UpdateGpuInfo.

For the tests, the tuned-table setup is also needed by the diagnostics test. When DO IT! is chosen, the search should begin from the factory table. So I'm moving the class key and value name, the gpu_state.ini reader Gpu, and SoftTable into FormAccess, together with a helper that writes the tuned table and restarts the adapter. That helper must wait until the driver reports ready_at earlier than now, with a timeout of 10 passed to Pump. Without the wait, anything that reads the state next, such as LoadGpuSettings, could run before the driver has started. PowerPlayTests then drops its private copies and uses the shared names in Fresh and in the theory.

The reset theory should run the tuned table, then call LoadGpuSettings for channel 0 so the form holds the tuned table, and only then click reset. With YES, starts is "3" and power_offset "0", and the soft table and both profile files are gone. With NO, starts is "1", power_offset stays "10", and all three remain. The YES case is the one that fails under the current defaults. In the diagnostics test, the dialog callback records the power offset and whether the soft table is absent before the search, and expects "0" and "True".